In the grant validation error builder, the local variable that holds the user-facing error text is misspelled as "erroredMassage". This makes the code harder to read and search. Rename it to a clear, correctly spelled name. Behaviour must stay exactly the same, including every message string and the returned custom result.

GetResult switches on GrantsValidationErrorCode, assigns a message string for E01 through E04, and leaves it null for the default case. It then places that string in a dictionary under the MSG key, and adds "lockedUntil" when that value is non-blank. The variable is called erroredMassage, which is a typo for "error message". The name is local to this static method, so renaming it to errorMessage touches only its declaration, the five assignments and the dictionary initializer. It can't affect callers, the public surface or serialized output, because the dictionary key comes from MSG and not from the variable name. It is not worth also cleaning up the needless interpolation on the E04 string or reworking the switch, because those would widen a pure rename.

Edge cases are unchanged. The default branch still yields null, and the isDeleted wording in E02 stays as it is. I should search the project for other "Massage" typos, but this fix is limited to this method. Existing tests that check the message text per error code, and the null for unknown codes, should still pass with no edits.